An order cat that has already been served and is leaving the line can still be tapped, which reopens its order and lets it be filled and paid a second time. Each order should pay only once. Also, opening a dialog from a UI button should stop later drags from acting on the field tapped earlier.

Today, when a tap lands on an object tagged "OrderChara", TouchController only checks that the object has an OrderShopCatManager before it opens the shop order dialog. A cat whose order was filled probably stays in the scene for a while as it walks off, so tapping it opens the dialog again and a second fill pays again. ShopLineManager.sInstance.m_VisitCatList already records which cats are really waiting, so I will also require the cat's gameObject to be in that list. That is simpler than tracking a separate "served" flag. Because the check is made only at tap time, a cat already in line behaves exactly as before.

UIController's button handler has a related problem. When a dialog opens, m_HitObj still points at the field tapped last, so an item dragged inside the dialog could be taken as a seed for that field. I will make HitObj settable so the handler can close all popups and clear it.

The test should open the special order from the order list and fill it. Then it taps VisitorCat3 and fills again. Money should equal 800 plus the coins the cat brings, and exp should be 50, paid only once.